Code that reads the shared application state (the current client, its company settings and the loaded collections) names that state in several different ways across the solution. In this file a DXD alias is declared, yet the methods still reach the state through the plain Globals name, while other files use DXD or a different MINENO name. That makes the code harder to read and search, and leaves room for the names to drift apart. All of these references should use one consistent name, and nothing about the settings behaviour should change.

Today this file declares a local alias, DXD, for DormeVik.Classes.Globals, but none of the methods I am touching use it. GetFramework and GetMethodology return Globals.CLIENT.COMPANY_SETTINGS.Framework or .Methodology when the connection type is API. The settings update path falls back to Globals.COLLECTIONS.TaxYearCollection when no tax years are passed in, and it hands Globals.CLIENT.SelectedTaxYear to ClientWorker.UpdateSettings. The company-setting helpers read and add to Globals.COLLECTIONS.CompanySettingCollection, and they compare against Globals.CLIENT.ConnectionInformation. So the file carries an alias it does not use and writes out the full name instead.

The cause is naming drift, not a logic bug. Other parts of the solution are moving to the DXD spelling for the same state: a report tool class is switching from MINENO.CLIENT, MINENO.COLLECTIONS and MINENO.DICTIONARIES to DXD, and the popups already use DXD.USER and DXD.DICTIONARIES. I want this file to read the same way. I also want to drop its own alias line. The DXD name should probably come from one shared place, and I still need to confirm where that is. If I kept a file-local alias next to a shared one, the two could clash or quietly point at different things. That is why I don't take the lighter option of keeping the alias and simply using it. Writing Globals everywhere would also work, but it goes against the direction the other files are taking.

The edit is mechanical. Every Globals.CLIENT and Globals.COLLECTIONS reference in this file becomes DXD.CLIENT and DXD.COLLECTIONS. The members reached stay exactly the same: COMPANY_SETTINGS, SelectedTaxYear, ConnectionInformation, TaxYearCollection and CompanySettingCollection.Items. I have to check that DXD resolves in this file once the alias line is gone, and that it resolves to the same globals holder and not to something else. I should also search the rest of this file for any Globals reference I might miss, because a leftover one would fail to compile or point at a different type.

The companion edits in other files, such as the CLIENT_TYPES member renames and the fully qualified FrameworkWorker and MethodologyWorker calls, belong to the same cleanup. They don't touch this file's logic. I should make sure the whole solution builds together, since a half-done rename across projects is the likely way for this to break.

Tests should pin down that behaviour is unchanged. With an API connection, the framework and methodology lookups should return the current client's company settings. Updating settings with a null tax-year collection should use the globally loaded tax years and pass the selected tax year on. UpdateCompanySetting should change only the first row when duplicate names exist, and should add a new row when the setting is missing. GetCompanySetting with a connection should read from the global collection only when the connection matches the current client and the collection is not empty.